The home controller has to build alongside the new Android code. Its blanket System.Timers import can clash with other Timer types, and the map's content insets (kept clear of the navigation bar and bottom area) should be set at once, not animated.

The controller imports the whole System.Timers namespace only to use its Timer. With Android and Java namespaces now reachable from the app, an unqualified Timer can probably resolve to more than one type. I'm replacing the namespace import with a single alias that binds Timer to System.Timers.Timer. I prefer this to writing the full name at each use, since the existing code stays as it is. The catch is that other System.Timers types, such as ElapsedEventArgs, are no longer imported. I still need to check that no handler signature in the controller names them.

The inset call passes Top as the safe-area top plus NavigationBarHeight plus 5, and Bottom as the safe-area bottom plus 74 plus 5. The values stay the same. SetContentInsets now takes a second boolean, most likely an animate flag, and I pass false. These insets are layout padding, so snapping them into place avoids a visible shift when the screen lays out. I should confirm what the flag means in the map view's signature and whether any other callers need the same argument. A test, or a manual check on device, should confirm two things: the map content ends up inset by exactly those amounts, and it does not animate into place.